Some local variable names in the cascading match-any animator say the wrong thing. The symbol-drop loop counts a reel's symbols into a single-letter `s`, so the start-height and move-distance maths are hard to read. In the cascade hit sound code, `numberOfCascadeHitSounds` holds one randomly picked sound number, not a count, and it shares its name with the settings field it is drawn from. This sort of thing causes misreadings and bugs. Please give these locals names that say what they hold, with no change to how the animation or the sounds behave.

In the drop loop, `s` is set once to `reel.symbolList.Count` next to `i` in the for-initializer. It is then used three times: in `indexFromBottom = s - i`, in the start offset `indexFromBottom + (s - 1)`, and in `symbolMoveDistance = -1 * (reel.yDistanceBetweenSymbols * s)`. Elsewhere in this codebase `s` often means a row index, so a reader can easily take it for one here. I'll call it `symbolCount`. The sibling non-match-any cascading animator has the same loop and is getting the same rename, so the two stay easy to compare.

In the hit sound method, `UnityEngine.Random.Range` with integer bounds 0 and `cascadeAnimationSettings.numberOfCascadeHitSounds` returns one value, which is then formatted into `cascade_hit_{0}`. Calling that local `numberOfCascadeHitSounds` puts the same name on both sides of the assignment and suggests it is a count. `cascadeHitSoundIndex` describes it better. I'm only renaming: the `0 < ...` comparison, the format string and the `playEffectAndDestroy` call keep their exact logic. I'm not adding a constant or a helper, because that would go beyond a naming pass.

There are no real edge cases. The for-initializer declares both ints in one statement, and it still works with the longer name. I need to catch every use of `s` inside the loop body, including anything the `tweenSymbolDownBy` callback might capture. I should also check that `symbolCount` does not shadow a field or another local in this method. A related tidy-up elsewhere swaps a literal symbol index for the `MYSTERY_BOX` enum value; that is the same kind of naming work, but it doesn't touch this file.

A test should confirm that nothing changes. For a reel with a known symbol count and row spacing, each symbol should start at the same position, move the same distance and get the same delay as before. The hit sound path should request the same sound names for the same random values. Since this is a pure rename, a clean compile and identical cascade playback are the main checks.